The rank-up popup's old and new star rows should count stars for each rank against the game's top rank, just like the other rank screens do. The star-max lookup now needs that upper bound stated explicitly, so this popup has to supply it.

Right now UpdateStars calls RankId.GetStarMax with only the rank, once for oldRank and once for newRank. The result decides whether a star row is drawn at all. The row appears only when maxStar is greater than 1, and its icon comes from DYUIResCfg.GetItemStarIcon. GetStarMax is being changed to take an upper rank bound, probably so the star count for ranks near the top can be capped rather than worked out without a limit. Every caller therefore has to state which ceiling it means. The same change is going into the other rank screen, which has the same old and new star code. I pass RankId.Max so this popup keeps using the full rank range. I'd rather each caller name the bound than hide it behind a default argument, because that keeps all the screens visibly consistent.

Nothing else in UpdateStars changes. The maxStar > 1 check still hides the row for ranks with one star or none. A test should check the star count for a rank at RankId.Max and for ordinary lower ranks, where I'd expect no change. It should also check that a single-star rank still shows no row. I still need to look for any other GetStarMax callers in the remaining files.